The server's export code still refers to the old `ZalveLio` and `Aldemex*` namespaces, such as `ZalveLio.Jadro`, `ZalveLio.Interface`, `AldemexSdilene.Enums` and `AldemexShared`. The rest of the project is moving to the Aspe naming, so this file no longer builds against the renamed libraries.

This export class should live in the server's core namespace under the new name and resolve its shared enums and helpers from the Aspe assemblies. It should keep behaving exactly as before: the same rounding, measurement-text handling and supplier-type branching. That way the project builds again as one consistent codebase.

Today this file declares itself in `ZalveLio.Jadro`. It pulls in `ZalveLio.Interface` and aliases it as `SERVER`. It imports `AldemexSdilene.Data`, `AldemexSdilene.Enums` and `AldemexShared`. Several places use fully qualified names rather than the imports. The quantity is rounded with `AldemexShared.Dodatky.Znacky.Round5` to 2 places, with ',' replaced by '.'. `VratTextZVV` and the measurement-row check build a `Znacky` instance with `PocetDesetinnychMist = 2`. The supplier export compares `typ_pkv` against `(byte)AldemexSdilene.Enums.TYP_CISELNIKU.PARTNER` and `UTVAR`. Once the shared libraries are renamed to the Aspe scheme, none of these names resolve.

The cause is a project-wide rename, not a logic fault. The sibling partial classes (`ImportRozpoctuV8_v2`, `ExportRozpoctuV8_v2`, `ImportCteniXMLA8_v2`) are moving to `AspeServer.Jadro`. They take `AspeSdilene.Enums` and `AspeServer.Interface` as standard imports. This file has to land in the same namespace, or partial types and internal helpers such as `kDecimal`, `kString` and `prevedID` would split across namespaces. I'll switch the namespace to `AspeServer.Jadro` and point the `SERVER` alias at `AspeServer.Interface`. I'll replace `AldemexShared` with `AspeShared` and `AldemexSdilene.Enums` with `AspeSdilene.Enums`.

I'll keep the fully qualified spellings and just swap the root name rather than collapse them to short names via the using directives. That keeps the change mechanical and easy to review. It also avoids accidental ambiguity, for example if another imported namespace also has a `Znacky` or `TYP_CISELNIKU`. I'll drop `using ZalveLio.Jadro`, which was redundant inside that same namespace. I'll also drop `AldemexSdilene.Data`, which appears to have no counterpart under the new names. That still needs a compile to confirm nothing here relied on it. The standard header puts `AspeSdilene.Enums` at the top, and the file keeps its own import of it as well. The duplicate is only a compiler warning, but it's worth tidying.

The enum cast needs care. `TYP_CISELNIKU` in `AspeSdilene.Enums` is defined with members numbered in order (UTVAR, PARTNER, PEVNEKOSTYVARIANTY). The comparison boxes the `(byte)` cast and uses `object.Equals` against `typ_pkv`. That works only if `typ_pkv` is a boxed byte whose values match the database values. The new enum notes that database values aren't listed, so I should check that the ordinals actually match what is stored. Otherwise partner and department suppliers silently fall through to the fallback branch with an empty `idDodavatel`. Other files (`modulAspeServer.modulAspeSpravce.AspeTabulky`, the `TYP_UZLU` users) change alongside this and have to build together.

A test should export a budget row with a decimal `mnozstvi` and confirm the text still has two places and a '.' separator. A non-decimal quantity should still yield "0.00". One row each with PARTNER, UTVAR and another supplier type should check that the `id_dodavatel` element and supplier references appear only for the first two. Measurement text through `VratTextZVV` should be unchanged.